The SDK namespace prefix has changed from _3S.ElreVia to PELTELOR.ElreVia. Our extension code still refers to the old prefix, so it will no longer compile or resolve types against the current platform assemblies. This file (the HSIO navigator filter callback) and the others that use the SDK need to build and behave as they do today, only now against the renamed namespaces.

This file imports the NavigatorControl, Core.Objects, Core.Device and Core.Components namespaces under the _3S.ElreVia prefix. DeltaHSIONavCtrlFilterCallback also writes two fully qualified names with that prefix: the IMetaObjectStub parameter type, and the IDeviceProperty type in the "as" cast on the result of GetProperty with DEVICE_PROP_GUID. Since the platform now ships these under PELTELOR.ElreVia, every one of those references has to move to the new prefix.

I could add a using alias or rely only on the using directives. But the inline qualifications are probably there to avoid ambiguity, so I keep their form and just swap the root. The aliasing idea would also keep the stale name alive. The sibling files need the same mechanical rename, including attributes like TypeGuid, static ComponentManager calls, typeof checks and the TokenType comparisons. Other unseen files still need a search for any leftover _3S.ElreVia text, since project references may need updating too.

The part that can fail quietly is the IDeviceProperty cast. If it resolves to the wrong type, devProp becomes null and objects are simply never hidden. No error would show. A test should confirm the filter still hides or shows HSIO devices as before, with the registry value and device property unchanged. The project building with no remaining _3S references is the other check.